Slot lists in the menu and custom-game screens rely on two copies of the same get-or-clone and hide-the-rest logic: one on the shared extensions class and one on the MonoBehaviour base. Keep only one copy so the two cannot drift apart.

Today the extensions class has `GetOrCreate` on `List<T>`. It returns `list[index]` when the list is long enough. Otherwise it clones `list.Last()` under the same parent, copies its name and appends the clone. Its own comment says it mirrors `BaseMB.GetOrCreate`. It also has `HideRest`, which deactivates every entry from `hideFrom` to the end. Views such as the caravan pick and race pick screens call these as list extensions. I'll remove the extension pair and have each view call the base-class helpers directly, as in `GetOrCreate(slots, i++)`. I'm not making the base class forward to the extension, because the helpers belong with the views that own the slots.

I still need to confirm that the base class has a `HideRest` with the same semantics. I also need to find every other extension caller; the compiler will catch any I miss. The extensions class then drops its `System.Collections.Generic` and `System.Linq` usings, and its summary changes to "particles" in place of "UI lists". The edge cases to keep are in-order indices, and `Last()` on an empty list, which probably still fails. The ordering must also stay the same, with `PickDefault` running before `HideRest`. Tests should pin down that slots grow by cloning with the same name, that surplus slots are hidden, and that an emptied picked list shows no slots.